The REST service plugin no longer builds against the updated plugin API. Its descriptor property constructors use parameter names that have since been renamed. UpdateReason is now ambiguous. Reading IsMandatory on an action input inside URL-path validation does not resolve. The plugin should compile again, and validation of URL path parameters must keep working exactly as before.

The HTTP Method enum property on RestServiceActionDescriptor passes its value table through a named argument, values. The plugin API now names that constructor parameter predefinedValues, which matches the renames in the other REST descriptors (name, group, getPredefinedValues, modelFeature). A rename is all that is needed here, and the GET/PUT/… label table stays the same. UpdateReason probably now exists in more than one imported namespace. I will pin it to ServiceStudio.PluginAPI.UpdateReason with a using alias, as the sibling file does, instead of qualifying every use.

In the URL-path validation, an action input referenced in the path must be mandatory. Accessing actionInput.IsMandatory is probably ambiguous now, because the input type picks up IsMandatory from more than one interface. Casting to BridaNia.Model.IInputParameter selects the intended member without changing the condition. A test should confirm two things: a non-mandatory parameter placed in the URL path still produces the UP_MandatoryParam error, and a wrongly placed parameter still produces UP_WrongPlacement.